The dataset tree types use opaque member names. OpenedFolder exposes dsi, dsj, dsk and dsl. OpenedXerFile exposes dse, dsf, dsg and dsh. OpenedSnapshot exposes dsa. Code that walks or prunes the tree, such as the snapshot-removal logic in DatasetManagement, cannot be read or reviewed without cross-referencing those meanings. Rename the members to descriptive names (id, path, label, children, snapshots) across every place that uses them, with no change in behaviour.

The removal walk in DatasetManagement matches a folder on f.dsi and an XER file on x.dse. When neither matches, it recurses into f.dsl, or looks for the first snapshot in x.dsh whose dsa equals the id. It then rebuilds the node through the positional constructors, passing dsi, dsj, dsk for folders and dse, dsf, dsg for files. The logic is fine, but nothing tells a reader that dsk is a label or that dsh holds snapshots. The comments even say "the file's dsh array". The record types are being renamed to id, path, label, children and snapshots, and the NodeStats fields are being renamed as well. So this file has to follow, or it will not compile.

I will keep each step identical. The folder-drop rule stays the same: apart from a folder whose own id matches, a folder is dropped only when it had children and none survive, while a folder that was already empty is kept. Only the first matching snapshot is cut out. The removed ids go into removedIds in the same order. The constructor arguments must stay in the same positions, because both types take id, path, label and then children or snapshots. The comments should use the new names. Other users probably need a look too, such as the node-name, emptiness and snapshot lookup helpers. Existing removal tests should pin down three things: that removing a whole file or folder works, that removing one snapshot leaves its siblings, and that an originally empty folder survives.